The code that builds the fellow-players panel in the climb history UI is hard to read. A local named scrollRect actually holds the RectTransform of the scroll view, not the ScrollRect itself. A local named verticalScrollbar holds the scrollbar's RectTransform rather than the Scrollbar. This is misleading next to real ScrollRect and Scrollbar members. The naming should match the convention used for the history panel elsewhere, so the layout code says what each object is. Layout and behaviour must stay exactly the same.

In the fellow-panel setup, _fellowScroll is a ScrollRect created by CreateDetailsListScroll. The code fetches its RectTransform into a local called scrollRect, stretches it to the parent, and insets it with offsetMin (56, 84) and offsetMax (-80, -156). It then fetches the vertical scrollbar's RectTransform into a local called verticalScrollbar and anchors it to the right edge. The names are the problem. A reader sees scrollRect.offsetMin and thinks of a ScrollRect, not a RectTransform. The other local echoes _fellowScroll.verticalScrollbar, which is a Scrollbar, not a transform. The history panel builder already uses scrollRectTransform for this kind of variable, so this panel reads inconsistently.

I am renaming the first local to scrollRectTransform to match that convention. The second becomes scrollbarRect, which is short and makes clear it is a rect, not the Scrollbar component. I am not renaming the fields or changing the helper calls. Every anchor, offset and the Permanent scrollbar visibility stays the same, so nothing on screen should move. In the history panel I am also dropping a pointless temporary: CreateScrollableContent can write straight into _rowsContent through its out parameter, instead of going through a local and copying it. That has the same effect, since the field is set either way.

Because this is only a rename, there is no behaviour to pin down with a new test. The check is that the project still compiles and both panels lay out exactly as before. The scroll area still leaves room for the back button below and the summary, search and divider above.